The UserActionManager class has some clutter that makes it harder to read than it needs to be. The static field that holds every per-user manager has a singular name, which suggests one object when it is really a list. The folder properties, and the code that opens those folders for history cleanup, wrap a single path in a throwaway string array before using it. I'd like this tidied up so the code says plainly what it does, with no change at all to the resolved paths, the case-insensitive lookup of users, or which folders get cleaned.

Right now UserActionManager keeps its per-user managers in a private static List called instance. The lookup method finds a manager by comparing upper-cased user names, adds a new one when there is none, and returns it. The three folder properties, FolderAtt, FolderPedido and FolderClientPre, each build a one-element string array of RootFolder plus a subfolder with a trailing backslash and pass it to Path.Combine. The cleanup routine builds DirectoryInfo objects the same roundabout way, putting the folder path in a new array and indexing element zero.

None of this is a behaviour bug. It is noise. A one-element array gains nothing, because Path.Combine with one element returns it unchanged, as the existing comment already says. Indexing [0] of a freshly made array is just the path. The singular name instance reads like a singleton field, which hides that the class keeps many managers.

I'll rename the field to instances and change its two uses in the lookup method. For the folders, the simplest thing would be to return RootFolder plus the subfolder directly. I'd rather keep the Path.Combine call and just pass the single string, using its params string[] overload. That keeps the edit small and leaves the comment above FolderAtt accurate. In the cleanup routine each DirectoryInfo takes the property value directly, still guarded by the same Directory.Exists check.

The field is private, so the rename should stay inside this class, though a quick search for other uses is worthwhile. The resolved strings must not change, trailing backslash included. The case-insensitive matching and the fact that RotaDia is not scanned stay as they are. A test should check that each folder property returns RootFolder followed by the subfolder name and a backslash. It should also check that asking for "ana" and then "ANA" returns the same manager, and that the cleanup still lists files only from folders that exist.